The website sync loses track of failures and leaks database connections. Each bulk import opens a SQL connection that is never given back. A WooCommerce product sync is started and left to run on its own, so an update the shop refuses never sets ConnectionError. An Evravik call that fails still goes on and records the good. The clean-up of stale wMatter rows swallows its errors silently. Failures should be recorded and reported, and the sync should return every connection it opens.

The bulk import creates its table, opens a new SqlConnection and writes the DataTable through a SqlBulkCopy. Neither object is ever disposed, so each import keeps a connection open until the garbage collector happens to reclaim it. Over a full sync that can be many connections. I'll wrap both in using blocks so the connection goes back to the pool when the copy ends, even if WriteToServer throws. A test can clear the pools and count the sessions on the database before and after clicking the sync button. The two counts should match. The clean-up that deletes wMatter rows missing from wp_Product has an empty catch. It should at least pass the exception to Lib.Error.Handle like the other handlers do.

The WooCommerce button calls SynchProductWoocomerce without awaiting it. That method is probably asynchronous, so any exception it raises is lost and ConnectionError stays as it was. I'll make the click handler async, await the call, and set ConnectionError to false on success or true after logging. In the Evravik branch the catch sets ConnectionError but execution then falls through, so the good can still be recorded as sent. Returning from the catch leaves the good unsent with no web id. The test can check that wFactor and wMatter both stay empty.

While writing the record, xLastSellPrice parses NewVal again with long.TryParse into price and falls back to 0. It should probably just use the price value already worked out earlier in the method, so the stored last sell price matches what was sent. I still need to check how price is set upstream. A further test should link a good to a product the shop no longer holds and wait for ConnectionError to turn true.